When cancel is disabled on the login dialog, a successful login still cannot close it. The success path sets a successful modal result and calls Close. The close query, though, still refuses because cancel is off. The dialog must close after a successful login whether or not cancelling is allowed, and it must still refuse every other close attempt while cancel is disabled.

FormCloseQuery sets CanClose purely from FCancelEnabled. Its comment assumes NotifyLoginSuccess gets out some other way. But NotifyLoginSuccess sets ModalResult to 1 and then calls Close. When cancel is disabled, that Close triggers the close query, and the query says no. The comment about ModalResult ending ShowModal "before Close runs" is the assumption I don't trust. Whether setting ModalResult alone ends the modal loop or the Close path is decisive still needs a look. Either way, the query should not veto a close that success itself requested. Flipping FCancelEnabled to true inside NotifyLoginSuccess would also let it through, but it changes a setting that other code probably sets through SetCancelEnabled, so I'd rather not touch it.

Instead I'll keep a private success flag. NotifyLoginSuccess sets it just before setting ModalResult. FormCloseQuery allows closing when cancel is enabled or the flag is set. The dialog may be shown more than once, so the flag has to be cleared in FormActivate alongside the existing made reset. Otherwise a second showing would close freely. A test should pin down three cases. With cancel disabled, a plain close attempt is refused. NotifyLoginSuccess closes the dialog with modal result 1. Reopening after a success refuses a close again.